In several document view models, the command fired when a line is selected makes one very long call to SthSatirSecildi, with both localized-message arrays on a single line. This is hard to read and review. The wanted outcome is the same call split across lines, with no change in behaviour.

The selected-item command in this sales document view model builds a Command whose lambda awaits SthSatirSecildi. It passes the selected object, MySthOzet.SthMikroyaGonderildi, two LangModel string arrays and a callback that removes the result from MySthDetay. The trouble is layout only. The object, the flag and both arrays all sit on one line that runs well past a normal editor width, so a reviewer can't easily tell which array holds the "sent to Mikro" texts and which holds the selected-row prompts.

I'll break the call after the flag and give each array its own line. Every argument, its order and the callback stay as they are. The same pattern appears in the stock document view model and in two purchasing view models, so I'll reformat those the same way to keep them consistent. I could pull the arrays out into named locals or shared fields, but that would touch more code than a layout fix needs. Nothing in behaviour changes, so no new test is needed. A build and a quick tap on a row to check the dialogs is enough.